Folder trays need to behave consistently with the folders they stand for, and nothing checks that today. Finishing a rename on a tray should move its folder on disk and update the tray's path and name. Cloud sync status should only be reported when a sync service is configured, and only for trays inside the tray root. Trays outside the root should show as not synced. The preferences view model should also give access to the sync service and to the list of trays built from the tray root's sub-folders.

The `TrayViewModel` constructor builds its model from the folder path, starts listening for changes, and then checks `AppPrefsVM.GetInstance().SyncManager` for null. The preferences view model is where that sync service, the tray list and the active tray belong. So I'm adding a settable `SyncManager` there, with null meaning no cloud sync. I'm also giving it a tray collection and an active tray. Loading the trays disposes the old ones, lists the tray root's sub-folders by name case-insensitively, and clears the active tray. Saving the order only needs to save the preferences, because trays follow their folders' names.

Bringing the `Providers` namespace into these files probably introduces a second type called `Tray`. In `TrayViewModel` I'll spell the model type as `CrlInterop.Tray` wherever it's constructed or declared, including the rename handler that rebuilds the model when the watched folder moves. That way the compiler doesn't have to guess.

The tests should pin down behaviour, not internals. For renaming, I drive the view model the way the UI does: set `IsRenaming`, set `RenamingName`, then clear `IsRenaming`. Then I assert that the old folder is gone, that `Model.Path` points at the new folder under the root, and that `Name` changed.

For sync there are three cases:
- With no manager, `IsSyncEnabled` is false and `CloudSyncStatusIcon` is null.
- With a stub manager that always reports synced, a tray under the root is enabled and synced.
- With the same stub, a tray on the system temp path is neither enabled nor synced, even though the stub would say synced.

The sync manager lives on a singleton, so the test must reset it to null in a finally block or it will leak into other tests. Each tray should be disposed so its folder watcher doesn't linger.